In StoreInfoPanel, and in the matching StoreInfoPopup, the local counter of bonus visuals is named `bones`. That name reads like a typo or a game term. It hides what the variable does, which is to count the unit and item bonuses so the slot layout can be picked. Rename it to say what it counts. Behaviour must stay exactly the same.

Right now `bones` starts at zero. It goes up once when a unit bonus card is loaded into `itemUnit`, and once more when `item.ItemBonus > 0` loads `itemThumbnail`. The total then picks the layout. Two puts the unit in `leftSlot` and the thumbnail in `rightSlot`. One sends both to `centerSlot`, where only the active one shows. The existing comment already says it counts bonus visuals, so the only problem is the name. `bonusCount` matches that comment and the branches that check against 2 and 1.

This is a local rename only, so nothing outside the method can depend on the name. I'll update every reference: the declaration, both increments, and both comparisons. StoreInfoPopup has the same counter with the same name and the same 2/1 checks, so I'll rename it there too to keep the two classes alike. Logic, conditions and slot choices stay as they are. No new test is needed. A quick run of each layout case (none, one, two bonuses), checking that slot placement is unchanged, should be enough.